The experiment state enum is being reduced to one shared set of names (Running, Reducing, Initialised, Ended), but this command-status handler still checks the old per-view names. That will not build against the new enum, and its enable rules drift from the other experiment view. Comment, end, add-device and change-start commands should be enabled in exactly the same states everywhere.

Today this handler enables ADD_COMMENT in Started, EventChecked or ValuesChecked. END_EXPERIMENT allows those three plus Paused. ADD_DEVICE is enabled unless the state is Paused or Ended. SET_EXP_START needs Started plus controllerCache.AllowExperimentStartChange. Other files now move to the shared names: the controller cache sets Running when the experiment starts and Reducing when reduction starts. The other view's handler already enables comments in Reducing, Running or Initialised, and ending in those plus Ended. So the cleanest mapping is the one that makes this handler match that one: Started becomes Running, EventChecked becomes Reducing, ValuesChecked becomes Initialised, and Paused becomes Ended.

With that mapping, SET_EXP_START keeps its start-change permission check but tests Running. ADD_DEVICE collapses to "not Ended", the same as the other view. Its comment still mentions Paused, and I probably need to reword it. I also need to check the remaining uses of the old names across the project, since more files change. A test should go through each of the four states and assert that every command's Enabled flag matches the other view's handler. SET_EXP_START should also be checked with AllowExperimentStartChange both true and false.